When a purchase fails because the player lacks the required currency, the "货币不足" tip's detail line always reads "当前金币：" followed by the balance. That label says gold even when the currency that ran short is meat, as in the egg purchase where the tip shows 50 meat. The detail line should use a currency-neutral balance label, "当前余额：", so the wording matches whichever currency is being reported.

The tests drive a player script, capture the "show" dumps, and read the text of "Hint/detail" under the "货币不足" title. One test buys packs until the money runs out and expects "^当前金币：\d+$". The other presses down on Dan03, and its comment says the tip shows the balance of the currency that ran short, 50 meat. It expects exactly "当前金币：50". So the number is already chosen per currency, but the label is hard-coded to gold. That is wrong in the meat case, and probably in any other non-gold case.

Per-currency labels such as "当前肉：" would be an alternative. A single neutral word, "余额" (balance), is simpler. It needs no lookup keyed on currency type and reads correctly for every currency the shop offers. The number stays as it is; only the prefix changes.

Both tests need the new prefix. The pack test keeps its regex shape with "当前余额：". The Dan03 test keeps its exact match, "当前余额：50", which pins both the label and the meat balance. The game code that builds the hint text still needs a look, and so do any localization tables holding the old string, since these tests will fail until that text changes. The assertions on the CoinShop pay entries and the hint title stay as they are. They guard against the relabel disturbing which shop opens or what the title says.